The payer list XML download declares UTF-16 in its header while the bytes sent are UTF-8, so strict parsers can reject the file. Also, a failed or empty fetch of the payer data gets cached for the full six hours instead of being retried on the next request. Both should be fixed.

GetXml serializes the PayerList into a StringWriter, takes the string and encodes it with Encoding.UTF8. A StringWriter reports UTF-16 as its encoding, so the XmlSerializer writes a UTF-16 declaration in front of UTF-8 bytes. The existing comment admits this. I could force a different encoding on the writer, for example with a StringWriter subclass, but serializing straight into a MemoryStream and returning ToArray is simpler. The serializer then writes UTF-8 itself, so the declaration and the bytes agree. I should probably check whether a byte-order mark ends up in the output, since XDocument.Load on a stream handles one fine.

In the fetch method, _cacheTime is stamped before CleanData runs. If CleanData throws on a failed or empty response, the timestamp is already set and the broken state stays for six hours. Moving the timestamp after _cacheData is assigned means an exception leaves the cache looking stale, so the next call fetches again. Tests should check two things. First, a request made with no list file returns 500 and the next request returns the merged rows. Second, the downloaded XML loads as sent and holds the merged list.